In the player controller's setup code, the local that holds the UI manager while the shield sound handles are created is named `uiInstane`. That is a typo that hurts readability and searchability. Give it a clear, correctly spelled name. Behaviour must not change.

Inside a small scoped block, the setup code fetches `UIManager.Instance` into a local called `uiInstane`. It then uses it to create the shield recharge loop and shield depleted loop SFX handles from `UISounds`. The name is misspelled and only describes "an instance", not what the object is. I want to rename it to `uiManager` so the type and the role read the same way. This is a pure rename within the block. The two `CreateSFXHandle` calls, the sound assets they use, and the fields they assign stay exactly the same. Because the block scopes the local, nothing else in the file refers to it.

I'm doing similar clarity renames nearby at the same time: a scoring variable in the autotarget selection loop and an inlined direction return in the player script. The neighbouring `event_shieldDepeleted` spelling is also odd, but it is an event name that probably has subscribers elsewhere, so I'm leaving it for separate, wider work. No test is needed beyond confirming the project compiles and both shield loop sounds still play.